Cmdlets that act on a web element take whatever arrives in InputObject. A missing or wrong input causes an obscure failure or silently does nothing. I want a clear error saying the input is not a web element, reported as terminating or non-terminating as each cmdlet needs.

WebElementCmdletBase holds the InputObject that the element cmdlets work on, and it does nothing to check it. When a user pipes in something that is not an element, InputObject is probably left null, and the failure comes later in whatever uses it. The sibling HasWebElementInputCmdletBase is getting a check too. That check unwraps a PSObject and ends the command only when the input is neither a web driver nor a web element. Here I want a helper that checks InputObject for null and builds one ErrorRecord with the id "WrongInputObject", the category InvalidArgument, and the message "The input object is not a web element" set as ErrorDetails. A boolean decides the outcome. When it is true, the helper calls ThrowTerminatingError. Otherwise it calls WriteError and returns, so a pipeline cmdlet can skip one bad item and go on with the rest.

Because ThrowTerminatingError throws, control never reaches the WriteError after it. Callers using the non-terminating form still have to return themselves, and each cmdlet still needs a look to call the helper. A test should check both modes: with terminating, try/catch returns the message; with non-terminating, the error stream gets the record and later pipeline items still run.